Several helpers build their result by creating an empty list, filling it with AddRange from a LINQ query and then returning it. This is roundabout and hides what each method returns. The same results should come straight from the query, with no change in behaviour.

In ModelList, the method that picks model names filters them into `wanted`. If that comes back empty it falls back to `names`. It then applies `Distinct`, sorts with `Strings.LocalizedStandardCompare` and pours the result into a fresh `List<string>` through `AddRange`. The temporary list adds nothing. Calling `ToList()` on the ordered sequence gives the same elements in the same order, and it is still a `List<string>`. So the return type and the behaviour stay the same: the empty-filter fallback, the exact-match distinctness that keeps case variants, and the localized ordering.

The same pattern appears in TopicGroup, AIPreset, and TranscriptSearch, and I am fixing those at the same time. In AIPreset, `ToList().AsReadOnly()` keeps the read-only wrapper. I am not making bigger changes, such as returning a lazy `IEnumerable`, because callers probably depend on getting a materialized list. Existing tests on ordering, the fallback, and case-sensitive duplicates should still pass without edits.